When the info server request fails and the error message box appears, the awaiting start fails at once, even though the user can still choose retry. A retry that later succeeds then has nothing to continue. Failing before the user answers should not happen. The start should wait on the retry, and once the settings arrive it should go on as after a first-time answer.

In the error path of HttpGetString, the code shows a MessageBox whose Button1 callback starts HttpGetString again on Task.Run with the same url, callbacks, retryCount and timeout. Right after showing the box it also calls errorCallBack with err. The box does not block, so the error callback fires as soon as the box is up, not when the user decides. That faults the task the caller is awaiting while a retry is still pending. When the retry later succeeds, its success callback arrives after the awaiting side has already given up.

I will drop the immediate errorCallBack call, so the task completes only from a later attempt. It completes on success, or on whatever error path that attempt takes. I will also update the comment above Task.Run, because it still says the task completes from the dispatcher on failure.

One edge case: a user who never presses OK leaves the task pending. I should check whether any caller relies on getting the immediate failure.

The test should cover a repeated failure, where the box closes and appears again. It should then cover a success after the file is added, and assert that the launcher reaches WaitingToStartInstall, not just that settings are set.